The designer's display-name wrapper class is called `ON`. That name tells a reader nothing about what the class does: it pairs an object with a display name for combo boxes and list boxes. It is used throughout the designer code, including the layout picker. I want it renamed to something self-describing across every use so the designer editors are easier to read and maintain. Behaviour must not change.

In this file the layout combo is built from wrappers of the class currently named `ON`. The first entry wraps a null layout with the label "(Default layout)", so picking it sets CurrentLayout to null. The two `AddLayouts` overloads then walk `UICommandBarsLayoutCollection` and `UIPanelLayoutCollection` recursively and indent each child level by three spaces. The class itself is declared in the command-collection editor with an internal constructor taking an object and a name, and ToString returns the name. Its name is unclear, and reading the layout code means hunting down what `ON` is. I am renaming the type to `NamedItem`, which says what it is: an object paired with a display name.

A plain rename keeps the constructor signature, the `Object` and `Name` properties and the ToString behaviour, so the display and selection logic stays the same. Every construction and every cast has to change together: in this file, the command item editor's image combos, the collection editor's list box and owner-draw code, and the command editor's type combo, list rebuild, RemoveButton_Click and separator selection. Doc comments that mention the old name need updating too. Because the class is public, I should probably check whether anything outside the designer refers to it. A build plus a quick check that the default layout entry still clears CurrentLayout should cover it.